On the realisation card of a production order, a note typed while changing the status (for example when approving the realisation) is saved against the production order rather than against the realisation itself. It should belong to the realisation, including when the card is opened again. Separately, when goods are received, the net price of the product row is looked up by the wrong identifier, so the priced amount can be wrong.

When the card is built, vrcUwaga is created as Cl_Uwaga(_zlecenieID, E_ObiektTyp.Zlecenie). _zlecenieID is taken from the plan, so every note written through vrcUwaga, such as the text entered in the status-change dialog, lands on the order. The card already keeps vrcId and vrcObiektTyp for the object it displays, so I will pass those instead of inventing a separate realisation key. I still need to check that vrcId and vrcObiektTyp hold their final values at this point in the constructor, including when an existing realisation is reopened. Otherwise the note would go to a wrong or empty object. A test should approve the realisation with a note and then check that uw_uwaga stores the realisation's ID with object type 21.

In the receipt branch, the product row's price and unit ratio are computed with rowProdukt.sk_id. GetMeasureRatio and PobierzCeneNetto probably expect a goods (towar) ID, which is sk_tw_id, not the component row's own key. I will switch both calls to sk_tw_id so the ratio and the net price come from the same item.